The result callback reads each event handler field twice: once for the null check and again to invoke it. If another thread unsubscribes in between, the call can hit a null and throw inside the recognizer callback. Each handler should be fetched once and only that copy used. There is also a data bug. When only CN output from acoustics is requested, posteriors are computed into the native buffer, but the managed header is never refreshed. Subscribers then get stale header data on that path. The header they receive should match the buffer after the native call.

Right now the callback checks handlers such as EventHandlerGetComputePosteriors, EventHandlerGetRescoreResult, EventHandlerOnLongOperationBegin/End, EventHandlerGetOnlyCNOutputFromAcoustics and EventHandlerOnFinalResultAdaptation against null and then invokes the field again. Between those two reads a subscriber on another thread can remove the last handler. The second read then yields null and the invocation throws a NullReferenceException from inside the native result callback. The standard remedy is to copy each delegate into a local once and use only the local for both the check and the call. The delegates are immutable, so the copy cannot become null afterwards.

I am keeping the explicit null-check style the method already uses rather than switching to the null-conditional invoke. That keeps the code uniform with the rest of the method and clearly works for delegates taking a ref argument. Each local is declared next to its use, typed with the existing delegate types GetBoolValue, OnLongOperation and OnFinalResultAdaptation. The exception is the CN-only handler, which sits in an else-if condition, so I read it once before the status test. A known consequence is that a handler removed just after the copy may still be called once. That is the usual trade-off of this pattern, and I accept it.

The second problem is on the else branch. It runs when none of the low four status bits are set and the CN-only handler returns true. There LvcsrAPI.WordGraphComputePosteriors modifies the buffer at pcResultBufferType in place, yet trbt is not read again. The existing comment even says so. Everything afterwards, including strSource from apchSourceName and whatever subscribers are given, therefore works from the header as it was before the call. The rescoring branch's surrounding comments suggest it already accounts for the buffer changing. So I re-read the header with Marshal.PtrToStructure(pcResultBufferType, trbt) right after the native call and update the comment to match.

That overload fills an existing object, which only works if trbt's type is a class with sequential or explicit layout. I still need to check that it matches how trbt is populated at the top of the method and in the rescoring branch, so both paths read the header the same way. I also need to confirm that nothing between the re-read and the later uses relies on the pre-call values, such as iStatus, which this branch does not mask.

Some behaviour stays exactly as it is. Both query handlers are still asked even when the first returns true, and both see the unmasked status. The 0x7F7F mask applies only on the first branch. Begin and End notifications are still skipped when lWordNumber is zero, and they are still not paired if a native call throws. Fixing that pairing is a separate decision.

Tests should pin down the following. Unsubscribing each handler concurrently while results arrive never raises a NullReferenceException from the callback. On the CN-only path, fields that WordGraphComputePosteriors changes are visible in the header delivered afterwards. A stub buffer whose header changes during the call would show that. The rescoring path should also keep producing the same masked status and adaptation callbacks as before.